The UI tests "click" check boxes by calling the protected OnClick through reflection. That fires the handler even when the box sits on a hidden tab or is disabled, so a test can pass where a real user could not reach the box. Clicks should behave like a real mouse click and fail when the control is unreachable.

Today the local Click helper in this test class looks up Control.OnClick by reflection, invokes it with EventArgs.Empty, and then pumps messages. That bypasses everything a user meets. Visibility, enabled state and the real mouse message path are never checked. Other test classes repeat the same reflection call, and one of them asserts Visible and Enabled by hand first. I want a shared TestHost.Click that asserts the control is visible and enabled, sends mouse move, button down and button up messages to it, and then pumps. That way a check box toggles the way it does for a user. The local Click in each class then just delegates to TestHost.Click.

Once clicks go through that check, VCheckBoxAlleKOA is probably unreachable at the point where the test clicks it. So the test has to select TabSheetErmittlung on PageControl1 and TabSheetCT on PageControl3 first, as a user would. The assertions after the click should still pin down that VCheckBoxAlleKOA is Checked and that the save goes through.